The story admin controller has fallen out of step with the rest of the module. It still forces Blog layouts onto the old vertical arrangement value, and it fills the grid container editor's story list through the old select-list helper. It also cannot reach the shared blog tag, slug and excerpt helpers. Blogs must stay single-column on desktop, tablet and phone, both when first created and after parsing or import. The grid container editor must offer the right list of stories. The controller should build cleanly against the current module.

Right now, when a Blog story has no layout yet, the controller builds an empty `LayoutDocument` and sets `ArrangeDesktop`, `ArrangeTablet` and `ArrangePhone` to `AutoArrangeMode.Vertical`. It serializes the document with `LayoutJsonIo` and saves it through `_storyService.UpdateAsync` before the editor opens. A second branch applies the same three assignments after parsing or importing, so a stored layout cannot pull a Blog out of its single-column form. The grid container action builds its model from `ContainerGap` and the positive ids in `ContainerStoryIds`, then calls `PopulateStorySelectAsync(story.Id)` to fill the picker.

The arrangement mode that means "one column, one block under another" is now called `Stacked`, so both Blog assignments move to `AutoArrangeMode.Stacked`. I keep them as the same chained assignment in both places: once at creation and again after parse or import. I don't fold them into one spot, because the second pass is what guards against imported or stale layouts. The picker data for the grid container now comes from `PopulateGridStoriesAsync`. I still need to check that the view reads whatever ViewBag or model entry that helper fills, and not the old select list. I also import the `QUALARA.EasyCreator.Extensions` namespace so this controller can use the shared tag, slug and excerpt helpers, as the other controllers now do.

I should search the project for any remaining use of the old enum name, including serialized layout JSON. Stored layouts that hold the old value are probably handled by the forced reassignment for Blogs, but non-Blog stories still need a look. A test should pin down three things. A new Blog is saved with `Stacked` on all three breakpoints. An imported Blog layout with a different arrangement comes back `Stacked`. The grid container editor lists stories while keeping only the positive row ids.